Computing the curve parameter statistics for a template step fails. The reference curves' t50 and P values are read fine, but the tf value trips up the reader, so no averages come back. Averaging the reference curves of a step should give the mean t50, P and tf. Template comparisons depend on those averages.

In the statistics routine, I read each reference curve row for the step and add up t50 and P through GetDouble. tf goes through GetInt16. If the tf column holds a 32-bit integer, the probable cause, then GetInt16 throws a cast error on the data reader. The error gets reported through a dialog and the statistics never come back. I'll read tf with GetInt32 so the reader's type matches the column. Converting through Convert.ToInt32 would also work, but GetInt32 is the direct fit. I still need to check how sumaTf is declared and whether the averaged tf stays an integer.

To pin this down, I'll add a test in the database tests. It seeds two couples, one template step, and two template steps with t50 10 and 20, P 3 and 5, and tf 300 and 500. Then it calls calculateCurveParametersStatistics(1) and expects no dialogs, plus an ArrayList of 15.0, 4.0 and 400. The integer 400 asserts that tf comes back as an int. The test needs System.Collections for ArrayList.